The static singleton reference on GoogleAdsManager is misspelled as googleAdsMangerInstance, with "Manager" missing an "a". Every ad call site and the tests have to copy the typo. Fix the spelling so the public field reads correctly everywhere it is used.

GoogleAdsManager exposes its singleton as the public static field googleAdsMangerInstance. It is assigned to this during setup and returned by a property getter near the bottom of the class. In this file, Start uses it to request a bottom banner, and onPauseButtonPressed uses it to show the banner view. GameOverSceneManager uses it to show interstitials, ReviveManager uses it to show video ads, and the service tests call ShowInterstitial and DisableAds through it.

A plain rename to googleAdsManagerInstance is the simplest fix. It is a public static field, so every reference has to change at the same time or the project won't compile. That covers the declaration, the assignment, the property getter, the two call sites here, the other two managers, and the tests. I could keep the old name as an alias, but a forwarding field for an internal typo only adds clutter. Other scripts or scene references may still use the old name, and a project-wide search should confirm none remain. The existing tests already go through the field, so they guard against a missed reference once they compile and pass.